Buttons across the app show a literal ampersand in their labels: in this photo-comments editor they read "&Save", "&Reload" and "&Delete" instead of "Save", "Reload" and "Delete". The labels should show only the plain word, everywhere buttons are labelled this way.

The three edit buttons (iconButton1, iconButton2 and iconButton3) get their Text with a leading "&". This follows the WinForms convention for a keyboard mnemonic. The button control used here probably draws Text exactly as given rather than reading "&" as an access-key marker, so the ampersand appears on screen. The same pattern is in the notes editor, the Flickr search, login and upload dialogs, the accounts list and the refresh button, so I fix them all together. I could teach the button control to parse mnemonics, but that is a larger change to a shared control. Plain labels are simpler and match buttons that already read just "Cancel".

The cost is losing Alt+S-style shortcuts, if they ever worked. Anything that sets button Text containing "&", such as a runtime relabel like closeButton's switch to "Close", needs the same edit. That code probably still needs a look for other "&" strings. A test should check that each button's Text has no ampersand and reads the expected word.